The text dump of the board from the typed "look" command tells you only how many cards each pile holds, what the top card is, and which hands are yours. It leaves out the player's hint marks on a top card, which side's hand is on each deck, which camera view is active and whether it follows, and which objects are still moving. A test or a person working through commands can't tell help or turn state, or whether an animation has finished, without that. The dump should include these so board state can be read and checked from text alone.

Right now LookBoard goes through the rows of pile positions. For each one it prints the index, the card count, the top card's type (or "##" when the top is face down, "-" when the pile is empty), and " (mine)" for my own hands other than floor 5, 6 and decks 7, 8. Nothing else on the board reaches the text. When a help mark lights up on a card, that happens through the card's focusFlip or focusLine objects, and which deck currently holds a hand shows up as board.myHand or board.yourHand being active. Neither can be read today. The same goes for the camera state and for cards sliding about under csSimpleMotion.

My plan is to add two more suffixes per pile. " (help)" appears when the top card exists and either focus object is active. " (hand)" appears only on 7 and 8. To know which hand object applies, I have to account for bUpsideDown: deck 7 goes with myHand unless the board is flipped, so I select with i == 7 XOR bUpsideDown. Once the rows are printed, I append one camera line from csCamera on Camera.main. It says top or side view from bTopView, and follow on or off from the SmoothFollowAlign beside it, and a missing component counts as off. After that comes an "in motion" line listing the paths of active objects whose csSimpleMotion has bOn set, and I print it only when that list is non-empty. I'd rather reuse Host.Objects and Path than invent a new lookup, so the naming stays consistent with the rest of the look output. I need to guard for Camera.main being null, for example outside the game scene, and for an empty pile, where top is null.

Tests should check that a help mark shows up on exactly one top card, that the hand suffix follows the turn and flips correctly when the board is upside down, that the camera line reflects the FREE_TOP_VIEW setting, and that the motion line goes away once dragged cards come to rest.